Setting a user's password to the value it already has reports the result's Data and Display as the plain text that was passed in, not the stored value. The sample program can't print that result the way it prints every other update, so it prints only the Changed flag. An unchanged password should report the stored hash in Data and Display, like a changed one does, so that every result can be printed the same way.

In the FIELD_PASSWORD branch, User.Update wraps the incoming text in Password and compares it with the stored value through Match. Only when Match reports a difference does it overwrite Password, _data and _display with pass.Value. Otherwise _data and _display stay as they were set earlier, which is probably the raw argument. That is why the sample has a comment about the text as given and reads only .Changed on the repeat call. I'll add an else branch that sets _data and _display to the current Password. Keeping the comparison as it is matters: the hash must not be recomputed or reassigned when nothing changed.

With that in place, the sample can call Print on the repeat update like every other line, and the comment can go. The comment above the case in the model also needs rewording to say Data and Display carry the stored hash either way. The test should check that the unchanged result has Changed false, leaves Password equal to the stored value, and has Data and Display both equal to that stored value.